The code-behind of the registration view names its input frames firstName2, lastName2, email2, phoneNumber2, password2 and brandName2. The "2" suffix says nothing about what these elements are, which makes the validation highlighting code hard to read and maintain. Give the frames descriptive names that make clear they are the bordered containers around each field, and keep the error highlighting working as it does now.

When a validation error changes for one of the view model's properties (FirstName, LastName, Email, PhoneNumber, Password, BrandName), the handler does two things. It sets the TextColor of the matching prompt label, such as enterFirstName, to red or black. It also sets the BorderColor of a second element to red or black. That second element is referenced as firstName2, lastName2 and so on. The suffix hides the fact that these are the frames wrapping the entries. I want to rename them to firstNameFrame, lastNameFrame, emailFrame, phoneNumberFrame, passwordFrame and brandNameFrame. The color logic stays exactly the same, with red on error and black otherwise.

These names come from x:Name attributes in the page's XAML, so the generated fields change only if the markup changes too. That XAML is not a code file, so I still need to rename each x:Name there to match. If I don't, the build fails on the missing fields. I should also search for any other uses of the old names, for example in styles or elsewhere in the code-behind. Nothing about behavior changes. A quick manual or UI check is enough: each invalid field should still turn its label text and its frame border red, and both should go back to black once the field is corrected.